When the video options panel opens, the fullscreen and vSync toggles come up showing and applying the opposite of the real state. A setting that was applied and saved is then undone on the next boot. The panel should open on the real current values, and saved video choices should still hold after a restart.

While the panel is being set up, it seeds the `fullScreen` field from `Screen.fullScreen` and the `vSync` field from `savedVSyncSetting`, then calls `SetFullscreen()` and `SetVsync()`. The existing comment says these calls toggle their field. So after each call the field holds the inverse of what was just loaded, and that inverse is what the display shows and what gets applied. With vSync saved as off, the panel comes up reading ON. Anything applied from that state undoes the saved choice. That probably explains why the setting does not survive a restart.

The smallest fix is to seed each field with the negated value, so that the toggle flips it back to the real one. I'm choosing this over splitting each toggle into separate set and flip methods because the buttons probably share those methods. The comment needs rewording to describe the new behaviour. `initialFullscreenSetting` still reads `Screen.fullScreen` directly, so it stays correct. A test should start with `vSyncCount` at 1 and check three things: the label reads ON, Apply starts out non-interactable, and after toggling and applying, `vSyncCount` becomes 0. A fresh boot, with it put back to 1 first, should then set it to 0 again.